When a resize drag starts and something fails partway through setup, the resize handler can be left with component data that is stale from an earlier drag or out of step between components, their saved properties and their parent origins. Each resized component should always line up with its own pre-drag properties and parent origin, and a failed start should never reuse an earlier drag's data.

At drag start the method casts AdornedElement to a Rectangle, records origSelectionRect from the canvas position, resets xDelta and yDelta, and only then creates new resizedComponents, preResizeProps and parentOrigins lists. If the cast or the canvas reads throw, the exception reaches the catch and the three lists still hold the previous drag's components. Inside the loop, a component goes into resizedComponents before its property groups are initialized from it and before AbsoluteParentOrigin is read. If InitializeFrom throws, resizedComponents gets one more entry than the other two lists, and if AbsoluteParentOrigin throws, parentOrigins gets one fewer than the other two, and HandleResize, which probably walks them by index, would pair components with the wrong saved state. I still need to check what the catch does and how HandleResize indexes the lists.

I'll create the three lists first thing in the try, so a failure anywhere leaves them empty rather than stale. In the loop I'll do every call that can throw first, including InitializeFrom on each group and reading AbsoluteParentOrigin into a local, and only then append to all three lists together. If a component fails, the components before it stay fully and consistently recorded. Adding a guard or a length check in HandleResize would only hide the mismatch, so I'd rather keep it from happening. A test should make InitializeFrom or AbsoluteParentOrigin throw for the second of several selected components and assert that all three lists have equal counts. It should also make the adorned-element cast fail after a successful drag and assert the lists are empty.